The GHAITO/HAITOU test still identifies the withheld-tax columns by generic labels such as 区分3 and 区分4. The form is meant to label these columns by what they mean (非居住者課税, 非居住者軽減). The test should look columns up by those meaningful labels, so it checks that the form labels them clearly for users.

The test opens the GHAITO form and calls FormMainTests.LabelledField with the row label 源泉徴収税額 and a column label to check which field sits there. For GHAITO_T_2_4_2 it asks for column 区分3, which is only a position-style code. The assertion for GHAITO_T_2_4_4 under 計 and the amount 1021 are fine. The nearby comment for HAITOU also says the statement counts under 区分4. The point of these checks is that each total sits under the column its 区分 names. Checking against a bare number weakens that, because a mislabeled column with the right index would still pass.

So I'll assert that GHAITO_T_2_4_2 is found under 非居住者課税. I'll also reword the HAITOU comment to say 非居住者軽減, so it matches the 非居住者 and 軽減 marking it describes. The 計 lookup and the HAITOU field assertions for C16 and C17 stay as they are. I still need to confirm that the form's column headers actually read 非居住者課税, and probably 非居住者軽減. If they do, LabelledField resolves the new label. If they don't, the form's labels need updating rather than the test being weakened.